Components placed on the diagram appear horizontally offset from where they are designed whenever this control's width differs from the diagram canvas's width. Their size scales correctly, but their left position does not. Position and width should scale against the same reference so layouts line up.

In the layout loop, each componentItem's width is scaled as designerSize.Width divided by Diagram.DesignWidth, multiplied by this control's ActualWidth and divided by hs. Canvas.SetLeft uses the same ratio but multiplies by Diagram.ActualWidth instead. When the canvas and the control have different actual widths, items come out the right size but at the wrong x position, and the gap grows toward the right edge. The comment above SetLeft even notes the mismatch. I'm switching the left computation to this.ActualWidth so both scale alike. The other option is moving the width over to Diagram.ActualWidth, but I'm not sure which reference is right, so I'll check how hs and the canvas sizing are set up elsewhere before choosing.

The top and height stay unscaled, so they remain as they are. A test should set the control and canvas to different widths and check that an item's left edge and width keep the designed proportions to each other.